In TargetGachaView, the two places that send notifications wrap ApplicationFacade.Instance in an explicit cast to ApplicationFacade that adds nothing. This clutters the code during the wider readability cleanup. The same notifications should still go out, written plainly, with no change in behavior.

Right now, clicking a card reads the DeckItemVO from the Card component and sends "showCardBrowser" with it. The close path calls actionHandler.handleAction with TG_CLOSE when the handler is set, then sends "menu_option_go_home". Both sends go through ((ApplicationFacade)ApplicationFacade.Instance). SendNotification is probably already reachable from the type that Instance returns, so the cast is just noise, like the integer casts and empty object[] arguments being cleaned up elsewhere. I am dropping the cast and calling SendNotification on Instance directly. I am not caching the facade in a field, because that would be a bigger change than a readability pass calls for.

The one risk is overload resolution. If ApplicationFacade declares its own SendNotification that hides the base one, removing the cast could route the call to a different method. That still needs a look before I commit to this. A test should check that the card click still sends "showCardBrowser" with the card's DeckItemVO, and that closing still sends "menu_option_go_home" after the TG_CLOSE action.